The escode feature model's helpers use unclear or inconsistent names. One helper returns the remaining node count for a graphic type. Another locates a feature's temporary element from the worker's current escode index, and it goes by a different name in each partial file. This makes the code hard to read and maintain. I want one descriptive name for each helper, used the same way across the model, with behaviour unchanged.

In this file the constructor sets RemainingNodes from piNodesPlaced(CurrentGraphic). Two edit paths locate the temporary element by calling piGetIndexOfCurrentElement with intface.EscodeWorker.EscodeIndex, and both return early when the result is -1 or lower. The sibling files do the same lookup through FindEscodeIndexInLastSaved and GetPolygonIndex, and they call the node-count helper b. These all look like one lookup and one count under several opaque names, so I am renaming them to FindIndexForEscodeIndex and GetRemainingNodesforGFx everywhere. The plain short names t and w are also becoming diagnostics and graphicFactory in the other files. Renaming at the declaration and then tracking down each call site is better than keeping aliases, which would leave the confusion in place.

Nothing about behaviour should change. The index <= -1 guard stays as it is, and so does the Valid check against EscodeType.UnKnown. I still need to confirm that the old variants really shared one implementation before I merge them under a single name. I also need to check that no old name is still referenced in files I haven't opened. A build plus the existing tests on remaining-node counts and temporary-element edits should show that the results are unchanged.